The actuator-selection form's change-detection logic is hard to read and maintain. Nearly every comparison between current and previous valve settings in ValveConfigStore (service, stem post, MCU, valve size, seat material, rating, flow direction, torques) is wrapped in Convert calls, even though those values already have concrete types. The long conditions that decide whether to recompute mast, reload actuator types or repopulate selection data are very hard to check by eye. I want these comparisons to read directly, with exactly the same decisions as today, matching the cleanup happening in the other actuator forms.

The form decides whether to rerun the actuator calculation by comparing each current ValveConfigStore value with its previous counterpart: ServiceID against PrevServiceID, StemPostID against PrevStemPostID, McuID against PrevMCU, ValveSize against PrevValveSizeID, SeatMaterialID against PrevSeatMaterialID, and for the FourWayPlug series RatingID and FlowDirectionID against their previous values. Each side currently goes through Convert.ToInt32. PrevTorque and PrevDynamicTorque go through Convert.ToString before being compared with the torque text boxes. The same block of conditions appears three times: in the branch where the valve model is unchanged, in a second similar branch, and in the Durco branch. That makes the wrappers a large share of each line and makes the three copies hard to compare with one another.

The store's properties now carry real types: integer IDs, string torques and a double shutoff pressure. The wrapping therefore does nothing except add noise and hide which values are actually typed. The sibling forms are being cleaned up the same way, for example the IsSizingChanged-style checks and the custom-actuator validation that tests ActTypeID against 100. I want this form to match them so the same comparison reads the same everywhere.

I am removing a wrapper only where the property is already the type being converted to. PrevStemMaterialID keeps its Convert.ToInt32, and so does PrevSteamPackingID in the other file. Those properties are probably still loosely typed, and dropping the conversion would either fail to compile or change equality semantics. StemMaterialID, the other side of that comparison, no longer needs converting. I am not touching the comparisons that use Convert.ToInt32 on the e_Brand enum, or the TrimTypeID and ValveSeriesID enum checks. Those convert an enum, not a store value. I am also not rewriting the awkward forms such as !(a == b) or the non-short-circuit | in the stem and valve-size condition. Keeping the change limited to the conversions makes it easy to verify that every decision stays the same.

The edge cases are unset values. The other file's comment notes that Convert.ToInt32 of a null object gives 0, so unset current and previous IDs compare as equal. With int properties the default is already 0, so that still holds. The torque strings need a closer look. Convert.ToString of a null object gives an empty string, but a plain string comparison treats null and "" as different. If PrevTorque or PrevDynamicTorque can be null while the text box is empty, the condition would be true, as it already was, because Convert.ToString of a null string returns null. I need to check how those previous values are initialised, probably in the same place where PrevShutoffPressure is set from ShutoffPressure. If they can be null, I need to make sure they are stored as empty strings.

Nothing else in this file needs to change beyond the three repeated condition blocks, the ServiceID and ValveSize checks that follow them, the stem-material check beside IsSizingChanged and the seat-material check before PopSelectionData. Those are the ValveSize <= 111 test for Calrivan and Durco and the PopActType reload when the size differs. I will also check that no other caller still relies on the old object-typed properties.

A test should set matching and differing current and previous values for each ID and confirm that the recalculation branch, the PopActType reload and PopSelectionData fire exactly as before. It should cover all-zero unset IDs and empty versus unset torque strings. It should also cover the stem-material comparison, which still converts one side.